Picking an entry in a template-generated list through the menu's submit (keyboard or controller) can act more than once. The environment menu and similar lists depend on this. Submit and mouse click should each select the entry exactly once.

Each generated button gets a fresh onClick event that calls Row.OnGUISubmit, which forwards to list.Click(index). That method name is also the submit message the menu sends. Row sits on the same object as the Button, so a submit probably lands on the Row directly and also on the Button, whose onClick then calls the Row again. The result is a double list.Click. A mouse click goes only through onClick, so it fires once. That would explain why submit and click behave differently.

One option is to drop the onClick listener and let the message alone drive Row, but then mouse clicks would select nothing. A guard flag would only hide the problem. Renaming the method to OnClick removes the message receiver, leaves the Button as the single path for both kinds of input, and keeps the existing listener wiring. The class comment has to say that submit now arrives through the Button. Other places that still call OnGUISubmit on a Row need a look. A test should check that one submit and one mouse click each call Click once, with the right index.